Several UI tests answer "Sì" to a confirmation MessageBox by copying the same long BeginInvoke expression, which finds the MessageBoxForm and sets its DialogResult. The tests should express this as one readable, shared step, so the logic lives in one place.

Today each test that clicks a button that asks a question (the PA export, the "Procedo con l'INVIO?" tax-system send, the cespiti categories import, deleting quotas, the weekly orders) schedules a closure with F.BeginInvoke. Once the form is pumping messages, that closure takes the last open form whose type name is "MessageBoxForm" and sets its DialogResult to Yes. The expression is identical each time and hard to read. If the way Mono's message box is found ever changes, every copy would need editing.

I'm putting a Public Shared Sub RispondeSi(F As Form) in Ditta, beside the helpers that already answer dialogs, such as ScegliCartella. It is Shared, not an instance method like ScegliCartella, because callers invoke it unqualified with just the form. Its behaviour stays exactly the same: it still answers only the next MessageBoxForm, so each call site must keep calling it right before the click. The existing tests, run unchanged in meaning, are the check.